The text form of a feed tick id is built inside the quote-history tick formatter, apart from FeedTickId.Parse, which reads it back. Both tick and level-2 lines should write the id through FeedTickId's own string form, so writing and parsing follow one definition and cannot drift apart.

Right now FeedTickFormatter.Serialize writes the id through its own internal FormatId. That helper formats id.Time with FeedTickId.DateTimeFormat under the invariant culture and appends "-" plus the index only when Index is not zero. Deserialize, by contrast, hands the field to FeedTickId.Parse. So the id's text format is split: the writer lives here and the reader lives on the type. The level-2 serializer also calls FeedTickFormatter.FormatId, which makes that serializer depend on this class for the id as well as for FormatLevel.

I'll have both serializers call item.Id.ToString() and delete FormatId. Before that I need to confirm that FeedTickId.ToString gives exactly the same text. It must leave out the suffix when Index is 0, and it must not depend on the current culture. Otherwise files already on disk would stop matching. A test should round-trip Serialize and Deserialize for ids with index 0 and with a nonzero index, on both tick and level-2 lines. It should also run under a non-invariant culture and compare the output against the text the removed helper produced.